In solo matches, characters spawn too far out from the center of the arena compared with where they should appear. The solo spawn points need to sit a little closer in, so that solo play starts from a sensible position and the spacing matches the intended layout.

The scene setup builds the spawn anchors for the PvP controller through the `Points` helper. It places the left team at -6, the right team at 6, and the solo spawn set at 4. The solo offset is the one that looks wrong. Solo characters start farther out than intended, probably close to the edge of the playable area and near the team spawns rather than inside them. The fix is to pull the solo offset in to 3, while the left and right team positions stay at -6 and 6.

I am changing only the distance argument and not the `Points` helper itself. The helper is shared by the team spawn sets, so editing it would move those as well. Whatever consumes `SpawnPosSolo`, such as the offline respawn path used in training, picks up the new spot with no further work. A test should check that the generated "Solo" points sit at the 3 offset and that the "Left" and "Right" points are still at -6 and 6.